On the chemical report page, a date-range search leaves out challans received on the end date. Setting From and To to the same day, such as 10-Aug-2026, does not list the certificate for a challan received that day. Users expect the To date to cover the whole of that day. The report, the custom report and the other query paths that filter on the same range should all treat the end date this way, and the page should still show its usual controls for a date-range search.

The code-behind builds its SQL by concatenating strings. When both dates are given, it adds "ChallanDate >= fromdate and ChallanDate <= todate", with todate passed as the raw text from the query string. A bare date probably compares as midnight at the start of that day. If ChallanDate holds a time of day, any challan received after midnight on the end date falls outside the range. So a one-day range matches almost nothing, even though a certificate like CH-1002 belongs to a challan received on 10-Aug-2026.

The same date clause appears in three query builders in the page class, and all three must change together. Otherwise the main report and the custom report would disagree. The smallest fix that keeps the string-built query as it is converts todate with Convert.ToDateTime, adds one day, and uses that as the upper bound. Changing the column type or reworking the queries would be a much larger job. The value now goes through DateTime.ToString(), so its format depends on the server culture, and I should check that SQL Server reads it back correctly.

For tests, I extend the existing report test with a same-day From/To search that must include CH-1002. I also turn the role test's sample-number argument into a general filter string. That lets a staff user run a date-range search and still see the custom choice, the print button and the read-only remark as before. The existing SampleNo cases keep their current expectations.